Code that compares a character class against "no class" still uses `CharacterClassType.None`. That member has been renamed to `NONE` as part of a wider cleanup of enum sentinel names, so this file no longer compiles. It needs to use the new name and keep its current behaviour.

In this file, `GetAttachedCosmetics` clears the list and returns it empty when the class is `CharacterClassType.None`. The default-cosmetics path asserts that the class is not `None` but does not reject it; with that class, only defaults with an empty filter can match. The sentinel on `CharacterClassType` is now spelled `NONE`, so both references break. I only change the spelling. The early return, the assert-but-continue path and the comments stay as they are. Adding a compatibility alias on the enum would keep two names for one value, and the cleanup is trying to remove exactly that.

This is one piece of a broad rename. The sentinels end up with different casing per enum: `CurrencyType.NONE` and `CosmeticSlotType.None`, for example. So I rename each enum by itself rather than doing a blind text replace. I still need to check that no other code refers to `CharacterClassType.None`, and that any serialized data stores the numeric value, not the name. For tests, a unit with class `NONE` should get an empty cosmetics list. The default-cosmetics lookup for that class should still return only defaults whose filter is empty.